The main menu toolbar has no way to open the point-of-sale (TPV) counter sale screen. Staff selling at the counter have to go looking for it elsewhere. A TPV button should sit in the toolbar next to the assistant button and open the counter-sale document window directly.

The toolbar loop builds one button per key and wires it to AbrirPorClaveAsync. After the loop, an extra "Preguntar a Mía" button goes through AbrirNodoAsync with NodoAsistente = -1, a sentinel for a button with no node in the permissions tree. The TPV screen has no node in that tree either. So I'll follow the same pattern: a NodoTpv = -2 constant, and a button labelled through LanguageService.T("MainMenu.Tpv", "TPV") with the same margin and minimum width, placed before the assistant button. Using a negative sentinel keeps it from colliding with real node ids, and it avoids inventing a tree node just for a button.

AbrirNodoAsync then has to route -2 somewhere. The documents partial, AbrirDeDocumentos, handles NodoTpv by opening a DocumentoWindow with DocumentoConfig.TpvCliente and completing the task. I still need to check how AbrirNodoAsync treats ids with no node, for example permission lookups or history. A test should pin down that -2 opens the TPV window and that -1 still reaches the assistant.